The binding-insert method in the user-control code puts the looked-up binding and the new binding into a local named `data`. The name says nothing about what it holds. Rename it so readers can follow the duplicate check and the insert at a glance. Behaviour stays the same.

Inside the TransactionScope, the method looks up an existing Binding by name and version with FirstOrDefault. If one is found, it throws before Complete, so the scope rolls back. Otherwise it reuses the same local for the new Binding, passes it to InsertOnSubmit and calls SubmitChanges. That local is called `data`, which hides that it is a Binding in both roles. I want to rename it to `binding`. Splitting it into two variables (an "existing" one and a "new" one) would also work, but that goes beyond a naming cleanup. Keeping one variable matches the current flow, where the lookup result is either thrown on or overwritten.

The rename has to reach every use in the method: the null check, the initializer assignment and the InsertOnSubmit argument. The lambda parameter `s` does not collide with the new name. I should still check that no field or other local called `binding` is already in scope in that method, because a clash would shadow it or fail to compile. Nothing observable changes. A test should confirm that a duplicate name and version still gets rejected and that a new binding still gets inserted.